When the service container builds a fresh object, either for an unregistered type or for a PerRequest registration, it runs the full activation step instead of just notifying Activated subscribers. Subscribers should be notified once per new object, and never with null.

GetService builds fresh objects in two places: for a type with no registration, and for a registration with Lifetime.PerRequest. Both call Create and then Activate. Activate does some work of its own before it reads the Activated delegate and invokes it when the delegate is non-null. It does not check the instance itself. So a fresh object goes through that extra work, which is probably already covered by Create or not wanted here. If Create ever returns null, subscribers receive null.

I don't want to change Activate, because other callers, probably the cached-instance path under the default branch, still need its full behaviour. Instead I'll add a small private RaiseActivated method. It copies Activated into a local, so a subscriber removed concurrently can't cause a null call, and it invokes the delegate only when both the instance and the delegate are non-null. I'll use it at the two Create call sites. Tests should check that each fresh PerRequest or unregistered resolution raises Activated exactly once with that object, and that a null result raises nothing.